The JelloBall class compares and sets its state with bare integers: 0 for idle, 1 for the spit flight, 5 for captured by an owner. Anyone reading GetMyBallScale, the collision toggle or the update switch has to remember what each number means, and a wrong literal slips through review. Other ball, HUD and hazard classes are being moved to named states at the same time. JelloBall should read the same way, with no change in behaviour. Every state check and transition should keep the value it has today.

Today JelloBall writes its states as raw numbers. GetMyBallScale applies capturedScaleMod only when currentState == 5 and specialOwnerObj is set. Collision is turned off when the state is 1. The launch code calls SetState(0) for a zero direction or a normal fly and SetState(1) for a spit. The update switch has case 1 for the spit phase (spitter ignored until lastSpitterTime, then idle after spitFlyFastTime) and case 0 for the idle slow-down toward flySpeed. Nothing is wrong in behaviour. The issue is readability, and the same 5 meaning "captured" is also repeated in IceCubeObj.

I'm switching these literals to the named states STATE_IDLE, STATE_SPIT and STATE_CAPTURED. A JelloBall-local enum would give a type of its own, but SetState and currentState are plain ints on the shared base, and case labels need constants. So int constants that resolve to the same values fit best. IceCubeObj's captured check uses the same STATE_CAPTURED name, so it probably comes from BallObj rather than each subclass. I still need to check where these names are declared and that they resolve for JelloBall, and that no local constant shadows them with a different value.

The edge case to watch is a mismatch: if STATE_SPIT weren't 1, or STATE_CAPTURED weren't 5, the switch and the scale rule would quietly go wrong. A test should pin this down. A spit launch enters the spit state with collision off and turns idle once currentStateTime passes spitFlyFastTime. A zero direction gives zero velocity and the idle state. A captured ball with an owner still scales by capturedScaleMod.